If the in-game pause menu is reopened while it is still fading out, it ends up hidden and inactive, and the player cannot resume. The same happens with menu panels such as the level chooser. Reopening a panel mid-fade-out should leave it open and usable.

When UIInGameMenu fades out, it tweens alpha and scale down, sets mIsFadingOut to true, and sets mFadeTimer to pTimer + pDelay. Once that wait runs out, the object is probably deactivated. The fade-in branch activates the object and tweens it back in, but it never clears mIsFadingOut. So if the player hits Resume and then Pause again within the wait, the old pending deactivation still fires and hides the menu that was just reopened. The existing comment even admits that a fade-in does not stop it.

The smallest fix is to reset mIsFadingOut to false at the start of fade-in. That cancels the pending deactivation without adding new state, and the comment should be updated to say the wait now gets stopped. FadeCanvasGroupPanel follows the same pattern, so it needs the same reset in its fade-in branch. The test should reopen a panel right after closing it and check that it stays open, for both the level chooser and the pause menu.